In the "Text im Bild" dialog, on Mono, a value typed into the size, angle, X or Y field is ignored when the user clicks OK without leaving the field first. The previous value is used instead. Typed values should always count, so the text lands where the user entered it.

Text_im_Bild reads NumericUpDown_Größe, _Winkel, _X and _Y through .Value when it writes the settings back. On Mono, Value picks up the typed text only once the field loses focus, so OK with the cursor still in a field returns the stale number. NeuesTemplateDimension already works around this with a private Eingabe helper. That helper parses Feld.Text with Val, clamps it to Minimum and Maximum, writes it back to Value and returns it as Integer. Copying it again into Text_im_Bild would duplicate it. So I'm moving it into Module Init as a public function that returns Decimal, because size, angle and coordinates aren't integers. NeuesTemplateDimension loses its copy and probably needs a CInt wherever its callers expected an Integer. That still needs a look.

Edge cases are handled by the clamping: text out of range snaps to the bounds, and unparsable text gives Val's 0, which is then clamped to Minimum and Maximum. The BildTests case should set X.Text and Y.Text, not Value, and then check that the text is saved at the position that was typed.